CalculatePointNotBlockZ in CityGroundPickManager scans a column of pick cells using a row count read from the loaded asset. It should scan using the row count taken from the parsed pick grid instead. Then the scan stays within the cells that actually exist, and it does not depend on the asset field being set or matching.

Right now CalculatePointNotBlockZ turns the point into an index with PointToIndex. It then loops i from 0 up to, but not including, pickData.uiYCount, calling GetPointInfo(nIndexX, i) and checking pickInfo.blocked. The doc comment on pickData even warns that uiYCount must be set before this call. That ties the scan to the raw asset holder. If pickData is not populated yet, or its count disagrees with the grid the manager actually built, the loop can read too few rows or past the end of the parsed rows. The y_count value already used in this method is the row count of the parsed grid, so I bound the loop by that.

I'll also rewrite the pickData comment so it no longer says the method depends on uiYCount. I still need to check where y_count is assigned, so I know it is set before this runs. A test should load a grid whose asset count differs from the parsed rows. It should confirm that the scan finds the first unblocked row within y_count and never indexes past it.